The COM-side quote rules have no test for how a quote's addresses are pushed to the Fenix engine. We need coverage pinning down which address code each role (delivery, billing, invoicing) receives, what happens when the list is empty, and that the quote's addresses are reloaded from the repository afterwards. The existing rules tests also set the process-wide Fenix switches and never put them back, so they can collide with the Fenix-wrapper tests that turn the wrapper on. The rules tests must run in isolation and leave the global configuration as they found it.

OrcamentoRulesTests builds an Orcamento around a fake Fenix object, OrcamentoFenixFalso. It sets FenixConfig.UsarFenixWrapper and FenixConfig.UsarSTA to false and registers a user credential for session 9301. Dispose only calls ThreadContext.RemoveCurrent. The fake records calls in Chamadas and covers totals and validation answers. It has nothing for addresses. So OrcamentoRules.AtualizarEnderecos is not exercised at all, even though it drives the engine.

The rule appears to pick, for each role, the first EnderecoContract flagged for that role. It sends that code to the engine, or zero when nothing is flagged, then reloads the quote's addresses through the repository. To observe this, the fake needs DefinirEnderecoEntrega, DefinirEnderecoCobranca and DefinirEnderecoFaturamento, each logging "Entrega n", "Cobranca n" or "Faturamento n". The calls probably go through an oEndereco sub-object on the Fenix object. Making oEndereco return the fake itself keeps every call in one ordered log. That lets the test compare one sequence instead of several separate recorders.

The reload goes through the static repository on DomainBase<Orcamento, IOrcamentoRepository, IOrcamentoRules>. Writing a hand-made IOrcamentoRepository would mean stubbing every member of a large interface. I'll pull in Castle.DynamicProxy and create an interface proxy without a target. The interceptor returns a list I hold for ListarEnderecosOrcamento and null for anything else. Then I can check with Assert.Same that the quote's Enderecos is exactly what the repository returned, not a copy. Because that repository is static, Dispose has to set it back to null. Otherwise the proxy would leak into any later test that touches Orcamento.

The configuration problem is also shared state. UsarFenixWrapper and UsarSTA are process-wide, and the Fenix tests switch the wrapper on. If the two classes run in parallel, one can flip the switch while the other is mid-test. I'll put this class in its own xUnit collection with DisableParallelization set, so it runs alone. The constructor will capture both values as a tuple before overwriting them, and Dispose will restore them. A test running afterwards then sees whatever it would have seen without us. I considered simply never touching the flags, but the COM-side rules depend on the wrapper being off, so they have to be set.

For the test itself, an empty address list should make no engine calls at all, so Chamadas stays empty. Then a list of three entries: code 11 flagged for billing, and codes 22 and 33 both flagged for delivery. Delivery must get 22, the first flagged, not 33. Billing gets 11, and invoicing, flagged on nothing, gets 0. The expected log is "Entrega 22", "Cobranca 11", "Faturamento 0" in that order. This also fixes the call order, which is worth pinning since the engine may react to it. Finally, _orcamento.Enderecos must be the very list from the fake repository.

Other pieces needed are the new usings for the proxy library, the common contracts (EnderecoContract), the rules and repository namespaces, and the Spring data namespace for DomainBase. The existing totals test should keep working unchanged. It now also benefits from the restored configuration and from running in isolation.